The segment control word packing uses two EEPROM layout constants, VCOREFDACINDEX and VCOREFDACBYTELEN, as the shift amounts for GatedSwpstatusEnable and HoldPretune. The register layout should not depend on EEPROM constants. Retuning the EEPROM map must not silently move bits in this hardware register. GatedSwpstatusEnable must always sit at bit 10 and HoldPretune at bit 12.

Right now the control word is assembled LSB first. Mode is in bits 0–2, Sync at 3, SetSampleAndHold at 5 and ErrorMode at 6. After that there is one flag per bit from 8 to 15. Every flag uses a literal shift except two. GatedSwpstatusEnable is shifted by VCOREFDACINDEX and HoldPretune by VCOREFDACBYTELEN. The existing comment says those constants are currently 10 and 12, so today's output is correct. But the register bit positions are a fixed hardware fact, while those names describe where VCO reference DAC data lives in EEPROM. The coupling is accidental, and the comment even has to warn that editing the EEPROM constants moves these bits. I'm replacing the two shifts with literal 10 and 12 to match the other flags. I'm not introducing new named bit-position constants, because the rest of the expression uses literals and the comment already documents the layout.

The comment loses its warning paragraph and keeps the bit-layout description and the worked example. VCOREFDACINDEX and VCOREFDACBYTELEN stay as they are. They are probably still used elsewhere for EEPROM access, which still needs a look. A test should check that GatedSwpstatusEnable=1 alone yields 0x400 and HoldPretune=1 alone yields 0x1000. It should also pin the comment's example: Mode=Sweep, Sync=3, RefSelect=1 and PretuneEnable=1 give Mode | 0x18 | 0x800 | 0x2000.